Opening a tournament's matches no longer compiles or dispatches correctly. The tournament's type is now held as a plain stored number, but the match view still switches on the old named type. League and play-off tournaments should again open their own match screens, and the code should stay readable.

When a tournament is selected, this view model loads its matches through tournamentsDAL.GetMatches and switches on selectedTournament.Type. For League it builds a LeagueMatchVM and navigates to LeagueMatch, and for PlayOff it builds a PlayOffMatchVM. The case labels still refer to TournamentType.League and TournamentType.PlayOff, but Type is probably an integer now, as it would be when it comes straight from storage. Those labels no longer match what the switch compares. I could use bare 0 and 1, but that hides the meaning. So I am adding an ETournamentType enum in Models, described as the kinds stored in Tournament.Type, and casting its members to int in the case labels.

The enum order carries meaning. League must stay 0 and PlayOff must stay 1 to match the stored values, so nobody should reorder it. A stored value outside those two falls through both cases. Other places that compare or set Type, such as tournament creation, probably need the same treatment and still need a look. A test should open one tournament of each stored type and check that it reaches the matching view model and page.